Searching classif-fiscal-imposto records can fail when an OnSearching extension tries to use its list of entity searches, because that list arrives as nothing. Extensions should always get a usable, possibly empty, list in both the normal and the no-associations search paths.

Both search builders, the one with associations and the NoAssociations variant, build returnDomain and then call ClassifFiscalImposto.OnSearching. They differ only in the second argument, false or true, which the comment says lets OnSearching tell the two apart. Both pass null as the third argument, which is the list of EntitySearch. Any OnSearching code that enumerates that list or adds to it without a null check will throw. Guarding inside every implementation would spread null checks around. Passing an empty list at the call site gives implementations a real collection they can read or fill.

So both calls should pass new List<EntitySearch>() instead of null. I need to check that EntitySearch and System.Collections.Generic are in scope here. Other generated BOs probably make the same null call, and the partial OnSearching implementations may already have null checks that can stay harmlessly. A test should call each search path with a hook that iterates the list and confirm that it gets an empty, non-null collection and no exception.